The program writes snapshots under PhotoIn and the open-data XML under Report beside its executable. It assumes those folders already exist, so on a fresh install the writes fail. The program itself should make sure both folders are there when it starts, not rely on an installer or on the tests.

Today the tests paper over the gap. MOD4_OpenDataAndTransfers creates Report under Application.StartupPath before calling Create_PT_CarSpace, remembers whether it made it, and removes it afterwards. CameraTests does the same for PhotoIn in its constructor and Dispose. Since the tests make the folders themselves, they never show that the program depends on folders it never creates. I put the creation in frmMain's Load, beside the EvLog source setup and before CheckKeyPro. Directory.CreateDirectory does nothing if the folder already exists, so running it on every start is harmless. Placing it before the licence check means the folders exist even when the window closes early.

With that in place, the test-side setup and cleanup of Report and PhotoIn becomes wrong and has to go. Otherwise it would hide a regression, and its cleanup would delete folders the program owns. MOD4 then needs Report to exist already, which probably happens because an earlier test runs frmMain's Load; whether the test order guarantees that still needs a look. S1 should pin down the new behaviour. It deletes both folders first, loads frmMain without a dongle, and asserts that both folders exist afterwards.